The computer opponent misjudges captures. Positions are scored inconsistently as the search alternates between the two sides, so the AI can give away material or miss a free capture. It should pick the move that is best for its own side. That means counting its own captures as gains and the opponent's replies as losses, with earlier captures weighted more. Until then, games against the AI are not a real test of play.

FindMoveNegaMaxAlphaBeta is named negamax, but it does not behave like one. The child's result comes back un-negated, and `-beta, -alpha` is passed as its window. The capture value is multiplied by TurnMultiplier. It is then added or subtracted depending on `initialTurn`, and that only tells the root apart from everything below it. Signs get mixed between levels. The opponent's best line can look good for the mover, and the pruning window no longer matches the score being compared.

I will make every level score from the side to move. The capture value becomes `scoreValues[type] * depth` with no multiplier, and the child's score is negated before the capture is added. Because the score is `-child + m`, keeping it inside (alpha, beta) means the child needs the window `(m - beta, m - alpha)`, so I shift the window rather than just flipping it. After this, `initialTurn` no longer matters in this branch, and TurnMultiplier is still passed down. Both need a look for other uses, such as the leaf evaluation, to be sure they stay consistent with this convention. The `>=` tie rule stays as it is.

A test should set up a board where Brown can take a piece for free or take one that is recaptured. It should assert that the AI chooses the free capture.